In the TdEvm marker trace panel, the trace-selection list stays tied to whichever marker was selected when the panel was built. If the user then selects a different marker, the keys still show and change the first marker's trace. The list should follow the currently selected marker.

Right now the panel reads `SelectedMarker` once, while it builds the list. It sets `list.BindParameter` to `markerList[mkr.Value - 1]` and never looks at the marker again. The comment even says a marker selected later does not rebind the panel. The fix is to run the same binding again whenever `mkr` raises `AfterValueChanged`. I'll register that through the panel's existing `AddEventInfo` helper instead of hooking and unhooking a handler by hand. The TdPvT panel has the same hook but wires it by hand in its own `ConnectEvents`/`DisconnectEvents`, but here `AddEventInfo` keeps the handler short and in step with TdCdp, which gets the same one-line rebind. I'll also update the comment.

The 1-based to 0-based index math stays the same, so a marker value of 0 or one beyond the array would still index out of range on each rebind. That is no different from how the initial binding already behaves. I'm probably right that `AddEventInfo` handles thread marshalling through its last argument, but I should check. A test should select marker 1, switch to marker 2, and confirm the list's bound parameter is element 1.